Download points keep being credited in games that are not multiplayer. Picking the laptop up again, or it changing hands, can leave several one-second timers running at once, so points accrue faster than once per second. Each holder should earn exactly one credit per second, and only in multiplayer.

Right now loadData waits one second and then calls mainScript.setDownload(teamID), then restarts itself. It does this while hasLaptop is true and plCtrl.State is not 80. Nothing checks multiGame, so a single-player session accumulates download credit too. The toggle path also calls StartCoroutine("loadData") on every pickup and on every drop without stopping a chain that may already be running. A quick drop-and-regrab within the second therefore leaves two chains. Each one reschedules itself, and the team's download doubles.

My fix has two parts. I add multiGame to the existing guard. I also call StopCoroutine("loadData") right before restarting it, so there is only ever one chain. I could have kept a flag to track whether a chain is running, but stopping by name is simpler and matches how the string-based coroutines are handled here already. The laptop scripts have the same restart pattern with calcValue, so they get the same stop-before-start. Laptop_old's calcValue also needs a yield break in its else branch, so it does not restart after stopping. A test should check that one credit is given per second after rapid toggles, and none when multiGame is false.